The query for replaceable on-way steel plate records does not return each row's primary key. Because of that, the screen and API callers cannot refer to a specific row when they want to update or delete it. The query should return the key along with each row's other fields.

Right now the SELECT on ONWAY_PLA_FUNGIBLE_SPECI returns START_LIBRARY, END_LIBRARY and CUT_ABILITY. It also builds UPD_DATE and INS_DATE from their date and time parts, returns UPD_TIME, UPD_EMP, INS_TIME and INS_EMP, and maps SUB_TYPE to '完全替代' or '部分替代'. The row key is not in that list. A caller that reads a row and then wants to delete it has nothing stable to send back. It can only send the business columns, and an update may change those.

The smallest fix is to put PK at the front of the column list. The WHERE filtering and the SUB_TYPE case expression stay as they are. I could instead look rows up again by START_LIBRARY and END_LIBRARY, but that breaks once an update changes those values. The delete and update handlers probably need a look to confirm they accept PK. A test should add two rows and read one back. It should update START_LIBRARY and END_LIBRARY on that row, then delete it using the PK returned by the get call, and check that no row remains.